When this save routine opens its own transactions, they are not finished properly. One is closed partway through the installment handling, so later work such as the sum update runs outside it. The final commit or rollback can also be skipped. Transactions begun at the start should be closed exactly once, at the end, using the overall error state.

At the start, when no tranName is supplied, the method begins transactions through GlobalDatabaseManager.BeginTransactionAsync. The final block closes them with two ClsCache.TransactionDestiny calls that pass ret.HasError. That block is guarded so it is skipped when the caller owns tranName or the save never got past the semaphore. The guard probably reads transactionHasBeenCreated, but nothing sets it true after BeginTransactionAsync succeeds, so the transactions can be left open. Inside the installment branch, TransactionDestiny is also called right after installment.SaveAsync, with false as its last argument. That settles the transaction early, and UpdateSumAsync and the rest of the loop then use a transaction that is already decided.

I'll set transactionHasBeenCreated = true right after BeginTransactionAsync. I'll drop the mid-loop TransactionDestiny call, so only the final block decides the outcome, and reword its comment to match. Keeping the early call and reopening later would split one logical save into separate commits. I still need to check whether other paths call TransactionDestiny early. A test should cover two cases: a failure in UpdateSumAsync rolls back the installment save, and a successful run commits once.